The `buildplanes` routine in graf3, which copies colour planes from one bitmap into another, names its destination pixel-size variable `pszize_to`. That misspelling sits right beside `psize_from` and the `psize` used elsewhere. It is easy to mistype and hard to search for, and it makes the stride arithmetic look suspicious on review. A nearby whole-image setup also writes `t.Width-0` and `t.Height-0`, which look like leftover edits. I'd like both spots tidied so the code reads cleanly and consistently. Behaviour must not change; this is readability only.

In `buildplanes`, the pixel size of the source bitmap lives in `psize_from` and the pixel size of the destination lives in `pszize_to`. `pszize_to` starts at 0 and becomes 1, 3 or 4 depending on whether `bmpDat2.PixelFormat` is 8bpp indexed, 24bpp RGB or 32bpp ARGB. It is then used three times: to offset `scan02` to the rectangle's start, to step `scan02` per pixel, and to skip the destination row padding (`bmpDat2.Stride - m.Width * pszize_to`). The stray "z" is only a naming problem, but it breaks the symmetry with `psize_from`. A reader checking that both pointers advance consistently has to look twice.

I'll rename it to `psize_to` at the declaration, the initialisation, the three format checks, the `scan02` start calculation, the per-pixel increment and the end-of-row skip. It is a local variable, so nothing outside this method can depend on its name. I still need to make sure no `pszize_to` is left in the method, or it won't compile.

The earlier whole-image block sets `m.Width = t.Width-0` and `m.Height = t.Height-0`. Subtracting zero does nothing and reads like an abandoned adjustment. Writing plain `t.Width` and `t.Height` keeps the same values and removes the question of whether an offset was meant. I'm deliberately not changing what `m` covers. If the full-image rectangle needed a different extent, that would be a real behaviour fix and belongs in a separate piece of work.

Edge cases are unchanged. An unsupported destination format still leaves the pixel size at 0, exactly as before. There is no new logic to cover, so a test only needs to confirm that output is unchanged. Run `buildplanes` with 24bpp and 32bpp sources into 8bpp, 24bpp and 32bpp destinations whose strides differ, over a sub-rectangle not at the origin. The destination bytes should match what the current code produces. The whole-image path should also still process exactly `t.Width` by `t.Height` pixels.